The report definitions list cannot generate anything. Its "GenerujRaport Pivot" and "GenerujRaport Grid" menu items do nothing when clicked. New or saved definitions also never record when or by whom they were created or modified, and some captions lack Polish diacritics. Users need to run a saved definition's query and see the result as a pivot table or a grid. The definitions also need proper audit stamps.

Both item-click handlers for the generate menu on the definitions list are empty. The definition's AfterConstruction and OnSaving overrides are also empty and don't even call the base implementations. So a saved definition never gets its UUID or its creation and modification dates and users. I'll have both handlers call one shared routine with a flag for pivot or grid. It takes the focused DefinicjaRaportu, runs its Zapytanie through Allemex.Odpady.SQL.Table, and builds either a PivotGridControl or a GridControl with a GridView. It applies the definition's saved layout and opens the result on a tab named after the definition. If nothing is focused, it returns quietly. I'm deliberately not catching a failed query: without a database server the error should surface rather than leave an empty tab. In AfterConstruction I set UUID, DataUtworzenia and Utworzyl. In OnSaving I set DataModyfikacji and Zmodyfikowal. The signed-in user may be null, so I'll use the null-conditional on Uzytkownik.Zalogowany. I'll also fix the captions: Odśwież, Usuń, "Generuj raport", "Tabela przestawna".

The test should save a new definition and check that both dates fall on today. It should then open the list, focus that definition's row by Id, and click each generate item. In the test environment each click should throw UnableToOpenDatabaseException, which shows the handlers now actually run the query. I should still check that SQL.Table really raises that exception type when no server is available.